When an ad finishes, the ad-end request tries to decrypt the ad index that the server sent back with the ad-begin reply. It decrypts with an empty key, not the key the client shares with the web server, so the index never comes back correctly and ad completion cannot be reported. Ad completion should work again.

The packet definitions also lack several web-server calls the client now needs: login, account creation, the second heartbeat, attendance check and daily-quest reward. They also lack the shared enums for item kinds, box types and ad groups. These should exist with the fields the server uses.

The ad-end request's constructor takes the encrypted index that SAWeb keeps in adIndex and stores `GCrypt.AES_decrypt(index, "")` in ADIndex. The server encrypts that value with the shared key. SAWeb exposes that key as `SAWeb.AES_KEY`, loads it from the SA_WEB_KEY setting and notes that it must be 16, 24 or 32 bytes. An empty string meets none of those lengths, so the decrypt cannot produce the server's index. The fix is to pass `SAWeb.AES_KEY`. Request bodies are already encrypted with that same key, so client and server agree on one key. I prefer reading the key at that single place over repeating it inside the ad packet. One open edge is local mode, where adIndex can stay empty. I still need to check how `AES_decrypt` handles an empty input, because the constructor calls it unconditionally.

Next come the new packet classes. SAWeb posts to WEB_SERVER_URL plus the request class's name, so the class names are the server's action names and have to match it exactly. I'm adding ClientLogin (takes Ver; its Ack carries Uid and SessionKey, and an empty Uid means an account still has to be created) and CreateAccount (takes Nick). I'm adding HeartBeat2, whose Ack has an int array of event codes: 1 game result, 2 daily reset, 3 quest progress, 4 new event. Beside the codes it carries the matching payloads. I'm also adding Attend (cycle, count and a box reward) and QuestComplete (a Rewards). Each Req gets a parameterless constructor, as the existing ones have, for JSON handling. The enums E_ITEM (starting Gold = 1), E_BOX_TYPE and E_AD_GROUP go at namespace level so callers can share them.

DailyReset, InGameReward, DailyQuest, Rewards, BoxRewards and Event are referenced by these Acks. They probably already exist in this namespace, but that needs a look. So do the callers that will send these requests and read the replies through SAWeb.Response.

A test should encrypt a sample index with `GCrypt.AES_encrypt` under `SAWeb.AES_KEY` and check that the ad-end Req holds the plain value. It should also check that each new Req's URL equals its class name. Finally, serializing each new Ack should give the field names the server expects.